On the set details screen, the locked-set description panel lays out its tags using a stale title height, so the description can sit in the wrong place below the title. It should always sit just below the title of the set it currently shows.

Right now the locked-set panel component fetches the SetItem and calls PopulateTags before View.TitleTF.SetText(setItem.SetNameLoc). The existing comment says this outright: tags take their Y from the title height at that moment. That height belongs to whatever text the field held before, probably a placeholder or a previous set, and not to this set's name. The flavour text then stacks below the tags, so its position inherits the same error. The fix is to populate tags after SetText, so the layout works from this set's real title height. I keep the TextChanged subscription before SetText, because the lock icon depends on the new title width. I also rewrite the comment so it matches the new order.

For the test, I put the screen into GSSetDetailsMode for GameWorld.Castle with a meta sheet whose Sets column is switched to SetNameLoc, so the title text actually changes. After one frame I find the SwfDescriptionPanelMenuView on the Tutorial layer. I assert that FlavourTF.Y equals TitleTF.Y + TextHeight + 10, matching the existing check for the other panel.